The workspace view data service for default property values still switches on the readable names of PropertyTypeType, such as String, Text, Picture, EnumerationPropertyType, Integer, Real and Boolean. The enumeration now uses the PTT_-prefixed member names, so this code no longer lines up with it. The change detection for default values and the normalisation step before applying them both need to recognise the current member names. Default property values of every type must keep being compared, normalised and written exactly as they are today, and the component must compile against the current enum.

Two switches in this service branch on defaultProperty.PropertyTypeWhereIAmDefault.Type and targetEntity.PropertyTypeWhereIAmDefault.Type. The first decides whether an incoming value differs from the stored default. It treats string, text and picture values together, with null, empty and whitespace-only strings counted as equal. Enum values are compared by loading the IEnumPropertyTypeValue behind ValueAsEnumValueId. Integers compare ValueAsLong, reals compare ValueAsDouble and booleans compare ValueAsBool. The second switch normalises the source before applying it. A transient Boolean default with no value becomes false, and an enum value sent only by name gets resolved to an id when the property type is an IEnumPropertyType.

The problem is that the case labels name enum members the enum no longer uses. They need to point at the members that now carry the same meanings. String, Text and Picture become PTT_STRINGPROPERTY, PTT_TEXTPROPERTY and PTT_IMAGEPROPERTY. EnumerationPropertyType becomes PTT_ENUMPROPERTY, Integer becomes PTT_INTPROPERTY, Real becomes PTT_DOUBLEPROPERTY and Boolean becomes PTT_BOOLEANPROPERTY. I am leaving every case body alone. This is only a rename, and changing any comparison logic at the same time would make regressions harder to trace. I am also not adding a mapping layer between old and new names. That would keep two vocabularies alive for no benefit.

The pairing I have to be careful about is Picture with PTT_IMAGEPROPERTY and Real with PTT_DOUBLEPROPERTY, because the names differ more than a prefix. Both look right from how the branches read their values. The picture case shares the string comparison, and the real case compares ValueAsDouble. Still, I should confirm against the enum definition that those members mean what I assume. I also need to check whether the enum has members with no case here. Such types fall through both switches just as they do now, so behaviour for them should not change. Other files in the project probably still use the old names and will need the same treatment. A search across the solution for each old member name is the way to find them.

Tests should pin the behaviour through the new names. A string default that moves from null to whitespace should not count as a change. An enum value that resolves to the same entity should not be a change. Integer, double and boolean comparisons should give the same results as before. A transient boolean default with no value should be stored as false. An enum value sent only by name should resolve to its id, and an unknown name should leave the id null.